Several SQLite controller methods build fixed query strings through a StringBuilder that appends one constant and is then converted back to a string. This clutters the code and leaves unused imports behind. The queries should be passed as plain string literals, with identical SQL and behaviour.

In this controller, the method that reads tblSaveDates creates a StringBuilder, appends the constant "SELECT * FROM [tblSaveDates]" and passes sb.ToString() to AccessData.DB.GetTable. Nothing is concatenated or built conditionally, so the builder does no work. I will pass the literal straight to GetTable. Once that is done, the System.Text using is no longer needed here. Keeping the using would suggest a dependency that no longer exists, so I'll drop it. The row handling stays as it is: the loop returns on the first row, and an empty table falls through to null. The comment already records this, and it is not part of this cleanup.

The same pattern appears elsewhere, for example in the tblMerchants lookup and the tblToken delete. Those should be cleaned up together, and their System.Text imports removed where nothing else still uses them. Any test only needs to confirm that the query text sent to GetTable or ExecuteNonQuery is unchanged.